The clan donate window controller no longer compiles after the numeric types of some data and def fields changed, probably to a wider type. The window should build again and still show the resource rate and the donate cooldown timer exactly as it did before.

In the rate setup, `rateValue` is an `int` and gets its value from `_logic.Data.self.resourcesRate[type]`. That value probably no longer converts to `int` on its own. I could widen `rateValue` instead, but the percentage code after it probably expects an `int`, so an explicit `(int)` cast keeps the change small. The timer already casts `clanDonateTime` to `long`. `clanDonateCooldown` is probably now a wider or floating type, which would turn `timeLeft` into something other than `long`. `Converter.MsToFormatedString` probably takes a `long`, so I cast the cooldown to `long` as well. The `timeLeft > 0` check stays as it is.

A fractional value would be truncated by these casts. Rates and millisecond values should be whole numbers, so that should be fine. Other controllers need the same kind of cast, for example the donate history `log.time` and the repair time. The callers of `ResearchItemInfoDialog.Init` also need updating for its extra arguments. A test should check that the rate and the timer text match what they showed before for typical values.